When a REST payload sends a nested collection such as Empresas, Sucursales or Tipos as null, the wrapper's setter throws instead of accepting the record. A null collection should be tolerated the way an absent member is, leaving the inner collection untouched. Otherwise clients sending explicit nulls get failures.

Right now each collection property setter on these REST wrappers calls value.LoadCollection on the wrapped sdt's inner collection, for example sdt.gxTpr_Empresas, sdt.gxTpr_Sucursales and sdt.gxTpr_Tipos. The items are copied into the existing collection rather than replacing the reference. That is fine when the incoming collection exists. But a JSON null assigned by the deserializer reaches the setter as a null value, and calling a method on it throws. The simplest fix is to guard the call with a null check so a null leaves the current inner collection as it is. Assigning null through to sdt is no option, because the design keeps the same collection instance.

The same pattern appears in many sibling wrappers, including those for Preferencias, Caes and Rangos. Every one of those setters needs the same guard. So does a nested-record setter that assigns value.sdt, and the comments that say null throws. Other generated wrappers still need a look for the same pattern. A test should deserialize a payload with a null collection member and confirm there is no exception and the collection is unchanged. It should also confirm that a non-null collection still loads its items.